Resolving the remote transfer area for an I-device interface submodule fails in some configurations: the remote module or submodule at the expected position is never found, so the transfer area comes back as missing. The lookup should find the matching virtual I-device and its modules reliably, including in the cases that are missed today, so that transfer-area coupling between the two sides works as it should.

GetRemoteTransferArea first asks the interface submodule for its virtual I-device, then takes that device's virtual modules and picks the one at localPosNumber. From that module it reads the linked DeviceItems and picks the submodule at targetSubmodulePosNumber. Today the device is fetched with the parameterless GetVirtualIDevice() and the modules with the GetVirtualModules() extension. Probably these defaults either skip the virtual device in some state or filter the module list, so the remote module is not found and the method returns null. I want to pass true to GetVirtualIDevice and get the modules through NavigationUtilities.GetVirtualModules(virtualDevice, false). The exact meaning of both flags still needs a look in their definitions before I rely on them.

The linked-objects result also has to end up typed as ICoreObject for GetVirtualDeviceItem, so I cast it with Cast<ICoreObject>() before ToArray(), and that needs System.Linq. I leave the null checks for the device and the remote module as they are. A test should set up an I-device whose virtual counterpart or modules were missed before, and check that the method returns the transfer area at the right position. It should also check that it still returns null when there is no virtual device or no module at localPosNumber.